In the 2048 minigame, a second swipe made while tiles are still sliding starts another move on top of the running animation. This can put tiles in the wrong place or spawn pieces too early. Swipes made during a slide should be ignored, so that each move finishes and the board settles before the next input counts. The guard must also reset cleanly when a game starts.

Today the move method plays the drop sound and runs the direction switch every time a swipe arrives. Nothing checks whether the coroutine from the last move is still animating. That coroutine later redraws each piece with ResetPuzzlePiece and, if the state is still Progress, goes on to spawn and the end check. So two quick swipes can overlap: the second scans a board whose tiles are partway through sliding. The onDrag property only limits a single drag to one move. It does not stop a new drag from starting before the animation ends, so it can't be reused for this.

I'll add a plain boolean field, moving. Init sets it to false. The move entry point returns early when it is set, and otherwise sets it before the sound plays. The coroutine clears it right after the ResetPuzzlePiece loop and before the early yield break for a non-Progress state, so a round that ends mid-slide can't leave it stuck at true. Two things still need a look. If a direction produces no tile movement, does the coroutine still run and clear the flag? If it doesn't, input would lock for good. And any other return before the coroutine starts would need the same care. A test should send two swipes within one animation and check that only the first changes the board, that input works again after the animation, and that Init clears the flag.